The Pd conversion code in Calsatra.Convert does not build against this tree. The helper types it uses (PdTools, BinaryStructHelper, CalsatraChecksum) now live under Calsatra.Core.Common. The chunk time-offset lookup also names many PdDataTypes members that the enum here does not define, such as the Vectrino, reverse-flow, beam-velocity, noise, spectrum and AWAC slant variants. I want the converters to compile and run against the current data models. Known profile chunks must still get their timestamp offset, and nothing should be made up for ids the models do not define.

The lookup switches on the chunk id cast to PdDataTypes and sets timeoff. Vectrino profile ids, EnhancedWaterTemperature and EnhancedSpectrum get -1. The enhanced profile, reverse-flow and beam-velocity ids, EnhancedNoise and both AWACSlantFourBeamData ids get 4. Anything else falls to the default of -1. Most of these names do not exist in PdDataTypes here, so the file cannot compile. Adding the Calsatra.Core.Common import is the other half of the fix, because the shared helpers are now resolved from there. The same import goes into the sibling Pd and Online serializers.

The enum now carries alias names that the serializers use. EnhancedProfileStandard equals AWACProfile, and EnhancedProfileHR is 0x2A. Those two cases can stay live with timeoff 4. I could also add enum members for the other ids, but I don't know their numeric values. Guessing would silently misclassify real chunks. Casting raw numbers in the switch has the same problem. So I comment out the unknown cases with a note saying why, rather than deleting them. That keeps the intended offsets visible, so they can come back once PdDataTypes defines those ids. I don't touch the default branch, which stays at -1.

Some edge cases need care. If a stream does carry one of the now-unknown ids, it falls to the default and gets -1, which for some of them replaces 4. EnhancedNoise, the reverse-flow and beam-velocity ids, EnhancedProfileSeconds and the AWAC slant ids would lose their timestamp this way. That gap should be tracked rather than treated as settled. Aliases share values, so I need to check that no two live case labels resolve to the same number, or C# rejects the switch. It is probably fine as long as AWACProfile is not 0x2A. A test should pin down that EnhancedProfileHR and EnhancedProfileStandard give 4, and that an unlisted id gives -1.